The app-level test that opens a new project from the wizard only checks that the project loads and the client does not restart. It does not notice when panels in the loaded workspace throw and log errors to the console, so a workspace that comes up broken still passes. We want that test to confirm the workspace really shows up, for example that the Bookmarks panel is present, and that the client logged no errors. We also want opening a project to be a single reusable step for other tests.

Right now AppHarness starts a TestServer, installs its QueueContext as the synchronization context and builds the ClientApp. None of it watches stderr, so anything a panel catches and writes to Console.Error goes to the test runner's output and the test still passes. The wizard test drives SignedIn, New Project, Name, Next, Create project, clicks the project, and waits for App.Project?.IsLoaded. That is as far as its checks go. Exceptions raised while panels render after load are never seen. I expect the current-user setup to be one of these: ProjectLoader sets clientState.UserId but probably never passes it to BaseSession or ConfigSession, so I am adding SetCurrentUser calls for both sessions.

My plan is for the harness to own a public StringWriter called Errors. I will point Console.Error at it in the constructor, keep the previous writer, and put it back in Dispose alongside the synchronization context. This is better than a per-panel hook because panels already log to stderr, so nothing in the client has to change. Until's timeout message will also append Errors, so a hang shows the exception behind it next to the UI dump. The wizard steps move into OpenedProject(project = "Garden"), which returns App.Project! once it has loaded, so later tests can start from a workspace.

The swap is process-wide. If tests run in parallel, stderr from other tests could end up in Errors. I am accepting that for now. The test should check that the project name is "Garden", that Restarted is null, that Find("Bookmarks") succeeds, and that Errors is empty.